In the report code that copies data rows into the spreadsheet, the three fill loops (the department section, the section marked "300", and the shareholder section marked "400") keep the current cell's Note in a local named `b`. That Note is the column key used to read the data row, and it drives every branch in these loops. The name says nothing about that, so the loops are hard to read and easy to edit wrongly. I want the variable's name to say what it holds. Filling, the name lookups and Tag values must all stay exactly as they are now.

Each of the three loops goes over the template row's columns and reads `Cells[i, j].Note` into `b`. The Note holds the data column name, or a marker. The loop checks that it is not empty and not the section's marker ("200", "300" or "400"). It then looks up `row` or `gjrow` by that key and writes the result into the target row, offset by `a1`, `a2` or `a3`. The later sections also branch on the key. `gjhdqszDm`, `sfzjlxDm` and `djzclxDm` are turned into display names through `dm_gjhdq`, `dm_sfzjlx` and `dm_djzclx`, with the raw code kept in `Tag`. `gdglflxDm` maps codes "1", "2" and "3" to fixed labels.

The trouble is only the name. `b` shows up many times in each block, often several times on one line. It sits next to other short names like `a1`, `a2`, `a3`, `i` and `j`. A reader has to go back to the declaration to learn that it is the cell's Note, and so the column key. I will rename it to `note` in all three loops. That names where the value comes from and matches the property it is read from.

The repeated `note.ToString()` calls also suggest keeping the string in its own local. I am not doing that here. I want this to be a plain rename, so a reviewer can check line by line that nothing but the name differs. The first loop starts `j` at 1 and the other two start at 0. The first clears cells that fail its check, and the others leave them alone. The null-check on `ToString()` results is written the same odd way in all three. I leave all of that as it is. Any change to conditions or structure should be a separate, deliberate edit with its own review.

The risk in a rename is scoping. Each `var note` is declared inside its own innermost `for` body, and the three loops are separate blocks, so using the same name in each is fine. I still need to check that no enclosing scope in this method already declares a `note`, since C# rejects a local that clashes with an outer one. I also need to check that no outer `b` exists. If one did, a reference I missed would quietly bind to it instead of failing to compile. Every use inside these loops has to change: the empty and marker checks, the dictionary-style lookups, the equality tests against the code names, and the `Tag` assignments.

Nothing outside this file should change. The variable is local, and the Note strings themselves stay the same. The code names and marker strings are untouched, as are the calls to the name-lookup helpers. The comment near the first loop already talks about "Note" and markers, so it reads better once the variable name matches.

For checks, the output should be the same as before. Filling a report with department rows, a "300" section and a "400" shareholder section should give the same cell values and `Tag` values as now. That includes the country and ID-type display names with raw codes in `Tag`, and the three shareholder type labels. A shareholder code other than 1, 2 or 3 should still leave the cell unchanged. A build without warnings about unused or shadowed locals around these loops is the main sign that the rename is complete.